When the working directory is set to a path that does not exist, and the existence check is on, the setter throws but still keeps the rejected path. A failed assignment should leave the previous working directory in place, so callers that catch the error are not left with a bad value.

Under `Lock`, the setter first assigns `value` to `_workingDirectory`. For a non-empty value it then standardizes the field in place via `UtilSystem.StandardizeDirectoryPath`. Only after that does it check `_checkWorkingDirectoryExistence` and `Directory.Exists(value)`. The check comes after the assignment, so the ArgumentException leaves the nonexistent directory stored. Anyone catching the exception then works with a path that was just rejected.

I move the existence check ahead of the assignment, still inside the lock, and guard it with `!String.IsNullOrEmpty(value)`. That keeps null and empty values exempt, as before. It still checks the raw `value`, not the standardized form, and the message text, including `Path.GetFullPath(value)`, stays the same. Null or empty values are still stored as is, without standardization. A test should enable the existence check, set a valid directory, then set a missing one. It should assert that the exception is thrown and that the property still returns the earlier standardized path. It should also confirm that null and empty values are still accepted.